The helicopter wave script still depends on the Boo.Lang runtime just to build the "Wave N" label between waves. The script should be plain C# with no Boo dependency, so the project compiles and runs without that legacy runtime library being present.

HeliInstantiate imports Boo.Lang and Boo.Lang.Runtime, and as far as I can tell here the only use is RuntimeServices.op_Addition("Wave ", way) in OnGUI, drawn when isNextBox is set. That call is just string concatenation going through Boo's dynamic dispatch. Ordinary C# string concatenation gives the same text, "Wave " followed by the wave number, so I swap in "Wave " + way and drop both using directives. I still need to search the rest of the file for other Boo types, such as Boo's List or other RuntimeServices helpers, because once the imports go those would fail to compile.

The label's Rect, skin style and the "Press to Continue" label stay as they are. Other scripts probably carry the same dependency and need the same cleanup before the Boo assembly can be removed. A quick check should confirm that the between-waves screen still reads "Wave 2" and so on, and that the project builds with no Boo reference left.